Disposing the notifier component can touch its parallel notifier form from a thread other than the one that owns the form. This risks cross-thread UI exceptions or hangs during shutdown. Disposal should close and release the form on its owning UI thread, whichever thread calls Dispose.

In Dispose, after setting _disposing so the polling loops stop, the code reads _parallelNotifierForm directly. If the form is visible it calls Close(true), then Dispose, then clears the field. That all runs on whatever thread called Dispose. The form was probably created on a separate UI thread, so calling Close or Dispose from another thread is a cross-thread control access. The field read is also not synchronized with the code that sets it.

I will take a local snapshot through GetParallelNotifierForm() and wrap the close-and-dispose in a delegate. If InvokeRequired is true, I marshal it with BeginInvoke, otherwise I run it inline. I use BeginInvoke rather than Invoke because the owning thread might be blocked, perhaps waiting on this disposal, and a synchronous Invoke could deadlock. The field is cleared right away and the snapshot keeps the form alive for the delegate. I still need to check that GetParallelNotifierForm reads the field safely, and what happens if the form's handle is already gone when BeginInvoke runs. A test should call Dispose from a non-UI thread and check that no cross-thread exception is thrown and the form is closed and disposed.